The change-logger setup clears its three radio buttons (automatic, off, on) in a convoluted way. It goes through a local alias and an intermediate bool, and reads as if something odd were going on. I want it expressed plainly, with no change in behaviour, so the reset is obvious to anyone reading it.

Right now the code copies `ChangeLoggerAutomtic_radioButton` into a local, then computes a `flag` by chaining assignments of false onto `ChangeLoggerOff_radioButton.Checked` and `ChangeLoggerOn_radioButton.Checked`, and finally assigns that flag to the local's `Checked`. The net effect is that all three buttons end up unchecked before the switch on `staticParameterChangesDetectionStatus` picks one. The local and the bool add nothing. They hide that this is just "set all three to false," and the odd-looking flag invites a reader to wonder whether it matters elsewhere.

I'll collapse it into a single chained assignment of false across all three `Checked` properties. The assignment order is still right to left, On, then Off, then Automatic, as it is now, so any CheckedChanged handlers fire in the same sequence. I'm keeping the existing comment, since a status with no matching case still leaves none checked.

The check afterwards is that each status still selects the same button.